Company challenge progress has two problems. When no daily or weekly challenge is loaded, updating contributions still tries to send a challenge update and breaks on the missing challenge. Progress for a challenge whose weapon and target are both "any" also seems to add the ranged figure twice. The local contribution should still update without a challenge, and "any/any" totals should be counted once.

Both the daily and weekly update paths set GuildManager's contribution and recalculate place and leader score. Then they build the server key as cc.name plus "|" plus the list version. The existing comment already says cc comes from GetDailyChallenge, which returns null when no daily challenges were loaded, so cc.name throws in that case. The weekly path has the same shape. I'll keep the local contribution update and the place calculation, and return right before the server call when cc is null. Nothing is sent then, which seems better than inventing a key. A test should call each path with no challenges loaded and check that the contribution is still stored and no exception is thrown.

The other problem is in the "any" weapon branch. It adds the ranged lookup on top of the first lookup, which used melee because isWeaponRanged stays false. When cc.target.id is also ANY_TYPE, the first lookup probably already covers every weapon. Adding ranged again then double-counts. I'll skip the extra sum only when the target is ANY_TYPE as well, so a specific target with an "any" weapon still sums both. A test should fix expected totals for any/any and for any weapon with a specific target.